The quest list draws ten rows, but a row's count shows no unit, so a player can't tell whether a number means defeats or collected pieces. Each row's count should carry a unit in both Japanese and English: 回/" times" for a hunt's defeats and 個/" pcs" for a gather's pieces.

The host setup fills the quest component's display strings as Japanese/English pairs: disp_Main, disp_Fin, toubatu_Quan, needed_Quan, current_Quan, reward and so on. It has nothing for the unit after a row's count. The drawing code probably reads fields named disp_QuanTai and dicp_QuanKo. The spelling "dicp" is unclear, but the field name is what the setup has to match. If nothing is assigned to them, the rows either print bare numbers or fail. I want to assign them here next to the other display arrays. That keeps one place for the localized labels and keeps the same index order, Japanese first and English second.

The English entries start with a space so the number and unit read "5 times". The Japanese units attach directly, as in "5回". The UI test with the quest list open should check that "4個" and "5回" appear along with "Exp : 25/50". That pins both units at index 0 and confirms which kind of quest uses which unit.